Two things are broken in the dungeon. First, the "Auto target" setting works backwards: its toggle starts ticked, but auto target is actually off, and ticking it switches it off. The toggle should show the real state. It should start unticked with auto target off, and ticking it should turn auto target on. Second, on the death screen, "Resurrect" does nothing useful. The game stays on the death screen. Resurrecting should show the rewarded video, bring the hero back at full health and return to the fight. If the hero dies again, the death screen and its buttons must come back so the player can leave.

Right now the auto-target toggle is built ticked, and AutoTarget sets autoTarget to the opposite of toggleAutoTarget.isOn. A comment there even admits the inversion. So the starting state looks like "on" but means "off". I'd rather make the toggle honest than keep a comment explaining the lie. The toggle should start false, and AutoTarget should copy isOn directly. Starting false keeps the real default, which is auto target off, so only what the player sees changes. A test should open the input settings, click ToggleAutoTarget once, and assert that both the toggle and autoTarget are on.

The resurrect button currently just plays a sound. I'll have it show the rewarded video, so the finished-video callback runs the resurrection. That resurrection already restores HP and hides DeathScreenAnim. It also needs to reset deathOnce and set playerChar.alive back to true. Without that, a second death probably won't trigger the death flow again.

A resurrection probably also hides the death buttons, so a second death would leave the player with nothing to click. Rather than re-enabling them by hand in code, I'll hook an activation of the DeathButtons object to the "ShowEnd" point of DeathScreenAnim. Then every time the death show finishes, the buttons come back up. The resurrection also clears objects tagged "AttackTrail", so the hero body needs a sprite carrying that tag.

The death test should check these things:
- after resurrecting, the screen state is GAME and the hero is active at full HP;
- the hero then dies again;
- after waiting out the show, ButtonDeathLeave works and the raid is counted.